Across the desktop views, event-handler lambdas name their unused sender parameter `_`. The bodies often write `_ = SomeTask()` or `out _` and expect a discard. The code should build cleanly, and every such handler should treat those as real discards.

In C#, a lambda like `(_, e) =>` or `_ =>` with a single underscore does not make a discard. It declares a real parameter named `_`. Inside the body, `_ = quit(false)`, `_ = Save()`, `_ = ShowCardAsync(...)` or `GetString(out _)` then binds to that parameter, typed as the sender (a controller, action, button and so on), and does not discard the value. The compiler then either rejects the assignment or silently writes to the sender. The two `OnKeyPressed` handlers in `CodeView` follow the same pattern, so I rename them too, whether or not their bodies use `_` now. That keeps them safe if someone later adds a fire-and-forget call.

Renaming the unused parameter to `__` keeps the lambda shape and frees `_` to mean a discard again. I do this instead of making both parameters `(_, _)`, because `e` is needed. I also prefer it to rewriting each body to avoid `_ =`. The same sweep touches every view file with this pattern. It also adds `DateTime` and `Calendar` using-aliases where those names probably clash across imported namespaces. A clean build is the main check. It is also worth testing that Enter still sends, that Ctrl+S still saves, and that both still return false for other keys.